When a gene culture's reply comes back with a hero, the laboratory only plays the reward sound. The hero never joins the inventory, no reward popup or inventory event follows, and the culture does not properly end. The manager's culturing flag stays set and the culture popup is never told it may close again. A rewarded hero should appear in the inventory (or be refreshed if already owned), and the culture should be fully finished.

Right now ProcessGeneReward clears _isGeneCultureRunning, plays the reward SFX when a gene was gained, and stops there. It ignores creatureInfo, so a hero that comes from genes is thrown away. It also skips FinishGeneCulture, so _uiGeneCulturePopup never gets NotifyFinishGeneCulture. GeneCultureManager.instance.isGeneCulturing is cleared nowhere on this path either, and FinishGeneCulture itself resets only the local flag. I will have ProcessGeneReward handle the creature and then call FinishGeneCulture, instead of copying the reset logic. FinishGeneCulture also clears the manager's isGeneCulturing, so the failure path that calls it gets the same reset.

For the creature there are two cases. If InventoryCreatureManager has no item under crs_idx, I build an InventoryCreatureData with LordType.Normal and add it. I queue it with RewardPopupManager as a RecruitType.DNA reward and raise OptainHeroFromGene with the new instanceId. If the hero is already owned, I update the existing item from creatureInfo. A null creatureInfo skips both branches, but the culture still finishes.

A test should send REQ_TRANSFORM_GENE, answer with a reward_creature, and then check three things. The hero must be in the inventory under its crs_idx, isGeneCulturing must be false, and the InputBreaker window must be closed. That last one probably depends on code the popup's finish notification reaches, which I still need to confirm.